In WinGame, the local flag read from the "ClickedOnAnyLink" preference is named `upsellMessageShown`. That name misleads readers into thinking it tracks whether the upsell was displayed, when it records whether the player clicked any link. Rename it to match what it stores, with no change in behaviour.

On a win, WinGame reads "TotalNonUniqueWins" from PlayerPrefs and the "ClickedOnAnyLink" boolean from PlayerPrefsX. It enables the upsell only when that boolean is false and the win count matches one of a fixed set of exact values (10, 30, 50 and others). The boolean sits in a local called `upsellMessageShown`. That makes the condition read as "show the upsell unless it was already shown", which is not what the preference key stores. The comment above the condition even says the upsell never appears after any link was clicked, so the code and the comment tell different stories.

I'm renaming the local to `clickedOnAnyLink` so it mirrors the key and agrees with the comment. The preference key stays as it is, because renaming it would orphan data players have already saved. The logic, the default of false and the win-count checks stay exactly as they are. Behaviour should be unchanged: a test can confirm that the upsell is enabled at a listed win count when no link was clicked, and suppressed once "ClickedOnAnyLink" is true.